Every typed collection interface in the project, such as the review problem collection, repeats the same indexer, Add, Clear and four Load overloads. Each concrete collection also repeats identical Add/Clear wrappers that call the base class and return Result.Success. This boilerplate should live in one shared generic contract so each collection declares only its own extra members.

Right now IReviewProblemCollection derives from the non-generic IComponentCollection plus IEnumerable<IReviewProblem>. It then re-declares a typed indexer, Add, Clear and the four Load overloads. ReviewProblemCollection hides the base Add and Clear with `new` methods that only forward to base and return Result.Success. The same pattern appears in the plan copy, code violation, attachment, application detail, project application, review type, review result and log collections. I want each interface to inherit from a generic IComponentCollection<T>. Then only the truly specific members remain: Review, ManageBulkAddReviewProblems and ManageBulkUpdateReviewProblems here, FindByKey in the type and result collections, and ProjectApplication and Review in the log collection.

This only works if IComponentCollection<T> carries the indexer, Add and Clear returning Result, and the Load overloads. ComponentCollection<T> has to implement them directly, so I still need to check or adjust the base. Otherwise removing the `new` wrappers would break interface implementation or change the return type. The override of the three-argument Load stays. A test should confirm that Add and Clear through the interface still return Result.Success and that existing callers compile unchanged.